Searching by a category on its own, with a Japanese name such as 仕事, does not reliably find the pages filed under it. The reason is that page and category files are read and written with whatever ANSI code page the machine happens to use. Category search should find exactly those pages on any machine. A test should guard this.

Right now the search reads each file through a StreamReader built on Encoding.Default, letting a byte order mark override it, and reads the whole file before matching. The test helper in TestData also writes pages with Encoding.Default. Encoding.Default is the system ANSI code page, so on a machine that is not Japanese, or under a runtime where Default is UTF-8, a category name like 仕事 written by the app in Shift_JIS will not decode to the same text. The match then fails. I want to fix code page 932 on both the reading side and the test writer, and keep BOM detection so Unicode files still work. Any other writers of pages or categories, probably including SavePageData, still need a look to confirm they use 932. On .NET Core the code-pages provider may need registering first.

The new test files pages 3 and 105 under 仕事 and page 2 under 趣味, selects 仕事 in CategoryComboBox, and clicks SearchButton. It asserts that Found returns exactly {3, 105}, in that order. This confirms that the other category is excluded and that a category with no search text is enough on its own to run a search.